In the branch that handles the FIXALIGN sensor type, the 32-bit value assembled from the packet is held in a variable whose name is unclear and says nothing about its meaning. It is actually the sensor MAC/serial, and the model ranges (LSN200, LSN400) are chosen by it. Please give it a name that says what it is, with no change in behaviour.

When `buffer[18]` is 0x06, the current code builds a UInt32 big-endian from `buffer[10]` through `buffer[13]`. Bytes 10 to 12 are shifted by 24, 16 and 8, and byte 13 is added last through a UInt16 cast. The value is then compared against decimal ranges. If it is at least 20400000 and below 20700000, it goes to the LSN200 path through `SOLDERAServer2ClientLSN20X`. If it is at least 40400000 and below 40700000, it goes to the LSN400 low-power path, where `buffer[3] == 0x24` is checked next. The variable is called `dust_maker_d_value2`, which hides the fact that it holds the sensor's MAC/serial used to pick the model. I am renaming it to `sensorMac`.

This is a rename only. The byte order, the shifts, the odd `(UInt16)` cast on `buffer[13]`, and the exact bounds all stay as they are. The `(UInt16)` cast has the same effect as a UInt32 widening here, so I leave it alone to avoid any change in behaviour. The name is used only inside this block, so no other references need updating, though a quick search for the old name is cheap. Any test should check that 20400000 still goes to the LSN200 path and that 20700000 and 40700000 fall outside their ranges.